The Gestalten test does not check what a user actually sees. It records generation 0, calculates generations and triggers the restart by calling the calculation methods directly, then adds a second part that relies on a menu click and a fixed pause. What is missing is coverage of the program's own loop when it takes the rules of the rule list in turn. The test should start a real run from a recorded R-pentomino and confirm that, between steps, the field is back at the recorded cells and the recorded standard rule. This is the behaviour users depend on.

At present the test enters an R-pentomino, takes the thread lock with ThreadSynchroStart and calls Generation0_aufzeichnen itself. It checks Gestalten_Neu and Gen_0_Koord, sets RRLeben to 14 and calls Generation_berechnen three times. It then asserts Neustart_faellig and calls Generation0_Neustart by hand before checking generation, cell count, live cells and the restored RRLeben/RRNeue of 12 and 8. A second block then starts the program with the right mouse button and a menu entry, clicks a lone cell, waits, pumps messages for a fixed 300 ms and accepts a generation anywhere from 0 to 1.

The first half shows only that the pieces work when I put them together myself. It does not show that the program's run loop records generation 0 at the right moment or calls the restart between steps. The second half depends on timing and has loose bounds, so it would pass even if the restart happened at an odd point. Neither half touches the rule-list mode, where a rule change mid-run is exactly what the restart must undo.

So I let the program do the work. I turn on Gestalten together with ausRRListe and set Gen_Wechsel to 2. I set Gen_Ende and Schrittweite both to 4 so that each step of the loop runs up to Gen_Ende and the field sits at generation 0 between steps, and Mindestzeit to 0 so the run does not idle. After the five clicks, a right-click starts the run. I wait until RRIndex moves off 0, which proves the list has advanced at least once. I drop the local CLIFES variable and read CLS.CLifeS directly.

The tricky part is inspecting state while the worker thread is running. I take ThreadSynchroStart only after the wait succeeds, and I release it with ThreadSynchroEnde after the last assertion, so every check reads a stable field. Because a step ends at generation 4 and then restarts, the paused state should be generation 0 at a step boundary. If the lock ever landed mid-step the generation check would fail, so that assertion also guards the step logic. I no longer need the lone-cell scenario or the fixed pause, and the menu click goes.

Under the lock the test pins down several things. Gestalten_Neu is 255, Gen_0_Koord[0] is (6, 8) and the list ends with X of -1 at index 5, so exactly the five cells are recorded. The generation is 0 and ZellenAnz is 5, with cells (6, 8), (8, 7) and (7, 9) alive. RRLeben and RRNeue are back at 12 and 8 even though the list has moved on to another rule. Then the form closes as before.